The TeeChart form's COM interface has no way to reach the control's SaveFile setter at DispId 0x60090004, so callers cannot set the save path and name through _TeeChartFrm or the ActiveX wrapper. It should be callable like MySaveToFile, and it should fail clearly when the control does not exist yet.

Today _TeeChartFrm declares MySaveToFile at 0x60090005 and the methods that follow it, but nothing at 0x60090004. The control exposes a SaveFile property there that takes a file path and a second string. Since late-bound calls are routed by DispId, I need an entry with exactly that id. I'll declare it as set_SaveFile taking two BStr parameters (filepath, param0) and place it first, just ahead of MySaveToFile. In a dual interface the vtable order follows declaration order, so 0x60090004 has to sit in its slot before 0x60090005. I'll keep it as a plain method rather than a C# property, because a property setter with two arguments does not fit the shape of the other members.

The coclass class carries a comment saying its DispIds must match _TeeChartFrm, so it gets the same member with the same id. The AxTeeChartFrm wrapper also needs a set_SaveFile that forwards to the control. When the control is not created yet, that method should throw InvalidActiveXStateException naming set_SaveFile. The test loops over MySaveToFile, ChangeBackDrop, MyStreamChart and set_SaveFile on a fresh AxTeeChartFrm and checks that each exception's text contains that method's name.